When a run ends, the game-over popup shows the wrong POINTS: they are worked out from the run's coins and skulls, when they should come from its coins and the distance travelled. The run's zombie kills are also lost. They never reach the lifetime kills total or the KillsTotal achievement, and they are not posted as the survival leaderboard score. Players should see correct points and have their kills counted and ranked.

On every game-over path in GameController (both popups that offer a revive, the boss-run totals and the final death), and once in GSUIController, points come from GameHelper.CalcPoints(GetMultipliedCoinsThisRun(), GetMultipliedSpecialCoinsCollected(), false). The second argument should be DistanceTravelled. I will fix all of these call sites, not only the death path, so the popups always agree. Stats adds up slides, jumps and minigames at the end of a run but never adds zombiesKilled to OverallZombiesKilled. Nothing posts the run's kills to the leaderboard either. At the final game over I will call Leaderboards.PostScore(zombiesKilledThisRun), but only when try mode is off and Leaderboards.IsLoggedIn() is true, so try-mode runs stay off the board.

The existing death test has to kill something first, or every check passes trivially with zero. It will hold the fire button until zombiesKilledThisRun > 0, release it, then wait for the player to die. It swaps Social.Active for a small ISocialPlatform that records the reported score. I still need to check that IsLoggedIn is true with that stub in place. The test should pin the POINTS text to 2 × distance + coins × PlayerInfo.Level, which is probably what CalcPoints gives once distance is passed in. It should also check that the kills appear in Stats.OverallZombiesKilled, in the KillsTotal achievement progress and in the recorded leaderboard score. The achievement probably follows the stat, but that link needs a look.